The event server fails on requests that do not arrive in one piece. A request longer than 32768 bytes, or one split across TCP packets, is read only partly: the worker then closes the connection without answering. Non-ASCII text can also be garbled where a character's bytes straddle two reads. A well-formed XML document that is not an event (no events/event element, a property with no name, a repeated name) should be skipped like a malformed message, not break the worker. Clients need every complete request answered, whatever its size or packet boundaries.

Today the worker makes exactly one `_socket.Receive` into a 32768-byte buffer and decodes it with `Encoding.UTF8.GetString`. If that text does not end with "\0", nothing is parsed and the socket is just closed. So a request longer than the buffer, or one whose tail comes in a later packet, gets no answer. Decoding each chunk on its own would also corrupt a multi-byte character split across two receives.

I keep the first receive and its early return on zero bytes. After it, I loop: keep receiving until the accumulated text ends with the terminator or the peer closes (a receive of zero). All bytes go through one `Decoder` from `Encoding.UTF8.GetDecoder()` that lives for the whole connection. It carries an incomplete character over to the next chunk, which concatenating per-chunk `GetString` results could not do. The existing check for a trailing "\0" still decides whether anything is parsed.

Inside the message loop, a document that parses as XML but is not an event probably surfaces as a `NullReferenceException` (a missing element) or an `ArgumentException` (a nameless or repeated property key). I catch both alongside the existing handler and treat them the same way: clear the request and continue. I also drop the trailing `break` that the old comment describes as leaving the loop.

The client has the same decoding problem in its receive loop, so it gets the same decoder. It also reuses one socket that was closed after the first reply, so it must create a new socket per uncached call. Stopping the listener should end the accept loop quietly on `SocketException`.

Tests should cover:
- a request sent in two parts with a pause, split inside a non-ASCII character, answered once;
- request and reply text longer than 32768 bytes echoed back whole;
- one client instance sending several events.